The device-type IDs for the МИР С-04, С-05, С-07 and МК-01 devices (500006, 500156, 500221, 500028) and the address-space root ID 500014 are hard-coded as bare numbers in several places. One mistyped copy would silently misclassify a device. These IDs should be defined once and used everywhere, with behaviour unchanged.

In this parser, the device symbol built from the first two tokens is matched in a switch: "МИР С-04" becomes 500006, "МИР С-05" 500156, "МИР С-07" 500221 and "МК-01" 500028. Anything else keeps the fallback of -1. The same numbers are repeated in the device-name switch elsewhere in the model, in the relay-count checks, in the view model's CounterType switch, and, for 500014, in the address-space helpers. Nothing ties these copies together. I will reference shared constants in VELRENIA.Utils and replace the literal -1 with a named default.

The view model uses the IDs as case labels, so the shared values have to be compile-time const rather than static readonly. The numbers must stay exactly the same, because they are probably stored or exchanged as definition IDs. I still need to check that the named default equals -1, since some caller may test for -1. A test should confirm that each of the four symbols maps to its old numeric ID and that an unknown symbol gives the default.